In the video ads base class, both the show-video path and CanShowVideo store the Unity player Java class in a local variable named UnityPlayer. That PascalCase name reads like a type and clashes with local-variable naming elsewhere in the codebase. Locals should follow camelCase so the code is easier to read and review. Behaviour must stay exactly the same.

Right now AbsVideoAds has two methods, the one that sets currentId and calls "ShowVideo", and CanShowVideo. Both build an AndroidJavaClass for "com.unity3d.player.UnityPlayer" into a local called UnityPlayer. They then read the static "currentActivity" from it and call into the activity. The capitalised local looks like a type name, and a reader could take it for a static class reference. I am renaming it to unityPlayer in both places, including where GetStatic is called on it. This is a naming-only cleanup. The Java class string, the "currentActivity" field name, the method names passed to Call, and the try/catch handling all stay as they are. I could pull the activity lookup into a shared helper, since the two methods repeat it, but that would change structure, and the aim here is consistency only.

The same sweep also touches ParticleLateUpdater, where a vague local num becomes count. That keeps the pass about local naming. The renamed variables are method-local, so nothing outside the methods can refer to them. No test is needed beyond checking that the project still compiles. Running on a device should still show and query videos as before.